When an overlapped file operation fails at once (rather than going pending), the returned task can be left without ever completing, so any caller awaiting it hangs. Operations that do go pending also leave a cancellation registration behind after they are disposed, which keeps them reachable from a long-lived token. Completing the task twice can throw, and disposing the unmanaged memory block twice frees it twice. Immediate failures should fault the task, and disposal should be clean and repeatable.

Right now, when the overlapped call returns ErrorIOPending, I call _cancellationToken.Register(OnCancel) and throw away the registration it returns. Dispose never undoes it, so a token that outlives the operation still holds OnCancel and through it this instance. I'll keep the registration in a field and dispose it inside Dispose, after the _disposed guard. A default registration is harmless to dispose, so the paths that never register need no special handling. For the non-pending result, one branch calls ThrowIfFailed. When that branch isn't taken and the result has Failed, nothing sets _tcs. A call that fails at once queues no completion, so the task never finishes. I'll fault it there through SetTaskExceptionCode(errorCode). Throwing isn't an option, because callers in that branch expect a task back.

In the completion handler I'm switching SetResult and SetCanceled to TrySetResult and TrySetCanceled. Once the task can be finished from more than one place, a second attempt should be ignored rather than throw inside a native callback. SetTaskExceptionCode probably needs the same Try treatment, and I still need to check it. In the unmanaged block wrapper, Dispose gets a _disposed flag so FreeCoTaskMem runs only once. I also need to look at how its other free path interacts with that flag.

Tests should cover four cases. An immediately failing call yields a faulted task rather than a hung one. Disposing a pending operation drops its token registration. A cancel that lands after completion doesn't throw. A double Dispose of the memory block frees once.